The scroll view that opens on a starting child lands one position early. Setting the starting index to 0 pushes the normalized position below zero, and showing the first child needs index 1. With five children, index 3 gives the middle instead of index 2. The starting index should be zero-based like the child index. That way the index a designer sets matches the child that is shown, both on first display and when the position is refreshed later.

Both places that set the normalized position compute (startingIndex - 1) / (childCount - 1). The first is the initial setup guarded by childCount > 1, and the second is the later update path. Each sets horizontalNormalizedPosition or verticalNormalizedPosition depending on which axis the ScrollRect uses. Subtracting one is the off-by-one: index 0 yields a negative value, and the last child can only be reached with index childCount. I'll drop the subtraction so the expression becomes startingIndex / (childCount - 1). Then 0 maps to 0 and childCount - 1 maps to 1, and with five children index 2 gives 0.5. I'll rewrite the stale comment that explained the old quirk.

The fix has to go into both the horizontal and vertical branches of both methods, or the initial and refreshed positions would disagree. The childCount > 1 guard still prevents division by zero. I won't clamp out-of-range indices here. Any serialized startingIndex values in scenes or prefabs were probably tuned to the old one-based behaviour and will shift by one, so they still need a review. A test should check that index 0 gives 0, index childCount - 1 gives 1, and the midpoint on five children gives 0.5 on both axes.